When a ledger account's description contains a semicolon, the exported line splits into an extra column, so the description is cut and the later fields shift. Descriptions should survive the export intact, as a single column, whatever characters they contain.

Right now each line for a ledger account is the zero-padded GrootboekNr, then KOLOM_SCHEIDER, then Omschrijving.Value written raw. The task calls a ';' in the description a new column, so KOLOM_SCHEIDER is probably the semicolon. A description like "Huur; kantoor" therefore produces three columns instead of two. I'll wrap the description in double quotes, CSV style, and double any quote already in it. Then a description containing a quote still parses. I prefer this to stripping or replacing the semicolon, because the text is kept exactly as the user entered it. I leave the account number unquoted. It is padded digits, so it is probably never a problem, and the numeric-order sort still works.

Edge cases: an empty description becomes "", and newlines inside quotes are allowed by quoted CSV. Whatever reads this file (the SQL import?) needs a look to confirm that it honours quoting. Otherwise the quotes end up as literal characters. Tests should cover a description with a semicolon, one with embedded quotes, and a plain one.